The day-3 retention event (category D3) fires with no useful value, so analytics can't tell how far returning players have travelled. It should report the player's saved total distance. Also, the racer ad button must stay hidden until the content has been downloaded.

Right now the test only checks that an event with category D3 is logged on a restart three days and an hour after install. Next to it, DX is logged with value=3, the day count. D3 should carry the saved total distance from StatsManager. That distance is only known once StatsManager has loaded its totals from prefs. The game manager's Start probably sends the retention events, so in the test host scene I need to add GameManager after StatsManager, not before it. Otherwise the value would be read before the saved total is loaded.

The test should set StatsManager.Instance.TotalDistance to 1234, save it with SaveTotalDistanceToPrefs, and backdate _installTime. After Restart it should check the exact string "category=D3 action=D3 label=D3 value=1234". That way a missing or stale total fails the test. In the content test, I'll also assert that RacerAdButton is inactive before DownloadContent, alongside FullScreenImage and Content.